After the server changes an email, say its subject, every later refresh of the account announces EmailChanged for that email again, even when nothing new has happened. A change should be announced once, on the first refresh that picks it up. Later refreshes should stay quiet until the server changes something again.

RefreshEmailImpl reads the email's fields from the server one at a time: recipient, then sender, and so on. It copies each value into the Email, and it returns early with the fields read so far if a read comes back with DateTimeOffset.MinValue. Its summary says outright that LastSync is not advanced. So after a refresh the email still carries its old LastSync. The caller probably compares that value against the server's time to decide whether the email changed. If so, the same email looks changed on every refresh and EmailChanged fires again each time.

The fix is to set LastSync to the timestamp from the recipient read, right after the recipient is applied. CreateEmailInstance already does this, and matching it keeps new and refreshed emails on the same footing, rather than inventing a different rule such as the latest of all the field timestamps. If the recipient read fails, the email comes back untouched and LastSync stays as it was. If a later field fails, earlier fields and the new LastSync are already set, which is the existing partial-update behaviour. I'll update the summary to match. A test should change a subject on the server, refresh and see EmailChanged once, then refresh again and see no events at all.